Every dialog view model in MC4Views_Target tells its host about the same three lifecycle moments, but each uses its own CustomDialogEventMessageType names (Initialized, Loaded, DialogLoaded, GetData, CustomInitFinished, ExecuteBeforeOK, CloseOK, and others). A host has to know which dialog uses which names. All dialogs, starting with the "Change Mode" one, should report content loaded, return OK and return cancel with one shared set of message types, so one host handler works for any dialog.

Right now the "Change Mode" view model sends Initialized from Loaded() after ReadFieldValuesFromDataStore(). Its DoBeforeOK and DoBeforeCancel overrides send ExecuteBeforeOK and ExecuteBeforeCancel. The other dialogs send the same three events on the same hooks but under different names, so the enum has grown several sets of values, some of them shared by two dialogs. I could leave the old values in place and add aliases, but then the enum keeps growing and hosts still have to match on many names. Instead I'm settling on DialogContentLoaded, DialogReturnOK and DialogReturnCancel for every dialog. Each name says what the host learns, not the hook that raised it. In this file I only swap the enum values. The data-store read still comes before the loaded message, and the view model is still passed as the sender.

The other view models need the same swap. The enum in MC4Core needs the three values, and the old ones probably go. Anything that receives CustomDialogEventMessage and switches on the old names still needs a look, or those handlers will stop firing or fail to compile. Some of the other files also have leftover usings that can be tidied up. A test should check that loading, OK and cancel on each dialog send exactly the new type, with that dialog's view model as the sender.